The delete replacer for default FORALL deletes casts `node` down to `SqlDelete` just to read its `Where` clause, even though the node already exposes it. The redundant cast adds noise. It should be removed, along with similar redundant casts in neighbouring replacers, with no change in behaviour.

Here the replacer builds a derived table from the FORALL table-index generator and wraps it in a USING clause. It then calls Sf.Delete with the from clause, that USING, and `((SqlDelete)node).Where` cast to SqlWhereClause. The other accessor, `node.FromClause`, is read with no downcast, so `node` is probably already typed as, or exposes, what the Where access needs. The inner cast to SqlDelete is redundant. I drop it and keep the outer SqlWhereClause cast, because Sf.Delete probably still needs that concrete type. The statement after it, which clears ctx.DeleteTargetTable, stays as it is.

The same cleanup goes into sibling replacers. I remove the `(SqlSelectBody)null` casts on Copy calls, the `(ReplaceContext)ctx` and `(ICompound)` casts around CopyDecorations, and the sequence cast on FromClause. Each of these compiles only if overload resolution stays unambiguous, so I need to check that every Copy call still picks the intended overload. Existing FORALL delete tests should give identical output.